Tests that derive from the shared game-test base class do not start from a clean globalVariables state. On .NET 10, re-running the type initializer in the base constructor does not reset the static fields, so values leak from one test to the next. MenuTests and AdsTests work around this on their own, while the other test classes stay exposed. Every test should start from the original defaults, without per-class workarounds.

The GameTest constructor currently resets globals by calling typeof(globalVariables).TypeInitializer.Invoke(null, null). On .NET 10 that call does not put the static fields back, so whatever one test writes into globalVariables stays there for the next one. MenuTests already carries a GlobalDefaults helper for this. A module initializer snapshots every public static field of globalVariables when the assembly loads, and Restore writes the snapshot back. MenuTests and AdsTests each call it from their own constructors. I'm moving that helper into the base file and having the GameTest constructor call GlobalDefaults.Restore() in place of the type-initializer invoke. Then each subclass stops needing its own constructor, and the copies in MenuTests and AdsTests can go. This file needs System.Reflection and System.Runtime.CompilerServices for it.

Arrays are the edge case. The snapshot clones them, and Restore clones again on each write back, so a test that mutates an element can't corrupt the stored defaults. Other reference-typed fields are restored by reference only. That is probably fine for the current fields, but it needs a check. A useful test changes a scalar field and an array element in one test, then checks in a later one that both are back at their defaults.